The denormalizers that turn imported accounts and cost centres into pool accounts still use the old API vocabulary: AccountingType.Konto and German-named subtypes such as Betriebsertrag or SollBestandskonto. Other importers already use AccountingType.Fibu. Pool accounts from this path should carry the same accounting type and the same account type and subtype names as the rest of the Columna API, so they line up with accounts from other imports.

KontoDenormalizer builds a PoolAccount with AccountingType.Konto. SetTypes then maps the four NSub subtypes. The revenue and expense subtypes get AccountTypes.Revenue with the German-named subtypes Betriebsertrag and Betriebsaufwand. The two balance subtypes get AccountTypes.Balance with HabenBestandskonto and SollBestandskonto. KostenstelleDenormalizer also uses AccountingType.Konto. TopalImport uses AccountingType.Finance in several places and sets EmployeeLiability for type 4. These names no longer fit the API vocabulary, so I align them: AccountingType.Fibu, AccountTypes.Profit, and the subtypes Revenue, Expense, Passive and Active. HabenBestandskonto maps to Passive and SollBestandskonto to Active.

I keep the Case structure in SetTypes as it is. Unknown subtypes still fall through and leave the PoolAccount defaults, and the summary comment has to say Profit instead of Revenue. The same rename touches the KostenstelleDenormalizer comment and its initializer. In TopalImport, the ItemById lookups and the AccountingType assignments move to Fibu, and type 4 becomes WithholdingTaxHoldingAccount. A lookup by Fibu has to find accounts that were stored as Fibu. Otherwise a re-import probably creates duplicate accounts, and I need to check the persistence mapping for this. A test should check that Topal imports only the active accounts and cost centres, counting four here. It should also check that an imported account reads back with AccountingType.Fibu and the expected Type and SubType.